The number of device slots is written as a bare 10 in many places across the forms. This covers the arrays of log and chart checkboxes, the device row labels, the overview loops, the bounds checks and the log file code. The limit lives in many copies that can drift apart. Any future change to the slot count would mean hunting down every literal and risking an out-of-range index. The maximum device count should be defined once and used everywhere.

In this form, fixed arrays of ten hold the log and chart checkboxes (EnableLogDevices, EnableChartDevices), the row labels (DeviceNumberText, ModbusAddressText, DeviceTypeText, DeviceStatusText) and the four sensor-data label arrays. Elsewhere, loops and range checks such as recno < 10 and idevice < 10 repeat the same number. Several of them index SsiThread.Device, so the device count really belongs to SsiThread. I'll expose it there as a single MAX_DEVICES constant and size these arrays from it. I prefer this to something like Device.Length at each site because a const can size field initializers and is known at compile time. The value stays 10, so behaviour does not change.

The same replacement is needed in the device list dialog, the logging code, the settings load that copies AppSettings.boLogDevices, and the sensor record update and clear routines. The loop in the device list dialog that starts at 1 must keep that start. Some limits are not covered by the constant, and these probably still need a look. The row-10 fallback controls are assigned explicitly, the comments say "ten", and the wrap-around search uses modulo 10 and idevice + 9. boLogDevices must also hold at least MAX_DEVICES entries. A test should confirm that every array has MAX_DEVICES elements and that the bounds checks reject an index equal to it.